Removing page numbers from the footer through the ribbon's delete button also removes every slash the user typed in the header or footer, so text like "Klasse 7/8" gets mangled. Only the page number fields and the "n / m" separator inserted with them should be removed. User text should stay intact.

When the delete command meets a HeaderFooter, it loops over PageNumberFields and removes each field while enumerating that same collection. It then runs Find("/") over and over and blanks each hit. The comment there already admits that every slash goes, not only the separators this code inserted. The fix is to search only for the separator that InsertPageNumberFields writes, a slash with a non-breaking space on each side, which I build as "/".Frames(MyStrings.NBS). I also enumerate a copied list of the fields so removals don't disturb the loop. I'm not using a bare " / " search because a user could type that. The NBS framing probably only comes from our inserted separator.

The existing ribbon test needs to cover this. Before inserting the centre page number, I open footer editing and type "Klasse 7/8 ". After the delete, the footer should contain no NBS-framed slash, and "Klasse 7/8 " should still be found at position 0. DeleteHeaderFooter has a similar enumeration-while-removing pattern, and its All check compares headers.Type instead of the requested type. I'll fix it alongside and cover it with its own test.